The scene helpers in the tween and console tests quietly call EngineHost.Reset() themselves. That hides a global reset inside what looks like plain scene setup. A helper cannot build a scene on top of state a test has already prepared without wiping it. Each test should start from a clean engine state it sets up itself.

Right now Scene() calls EngineHost.Reset(), then sets DeltaTime to 0.125f and adds a "Tweens" object with an xTweenManager. ConsoleScene in the console tests starts with the same reset. Every test that uses these helpers therefore gets a reset it never asked for. I want the reset stated at the top of each test, so the helpers only build objects and can be combined or reused in a test without destroying earlier setup. I could keep the reset behind a helper parameter, but an explicit call in each test is simpler and easier to read.

For the three tween tests and the two console tests, I call EngineHost.Reset() as each test's first line, right before Scene() or ConsoleScene(). The order of events stays as it was. The reset still runs before DeltaTime is assigned, so the exact 0.125f step the tween assertions depend on is not undone. Any other caller of these helpers would lose its reset, so that still needs a look. The existing assertions should pass unchanged.